The pause screen's promoted cross-promo tile never shows the stored promo. It reads from the live remote configuration data, so on a launch where that entry is missing it gets nothing. It should show the promoted promo kept from configuration, the same way the regular pause promos come from their stored string.

Right now InitPausePromoPomoted looks up "pause_promo_promoted" in remoteConfiguration.data and casts the result to a dictionary. When that key is absent, for example on a launch that fetches no fresh file, the cast gives null and elementPromoted.Init gets null. The regular pause tiles already come from the crossPromoPause string. The promoted tile should come from the saved crossPromoPausePromoted string in the same way: deserialize it with Json.Deserialize, then pull out the "pause_promo_promoted" object. That keeps both kinds of tile on the same stored source.

There is an edge case. If the stored string is empty or does not parse, the deserialized dictionary is null and indexing it will throw. I probably want to check how the string defaults before relying on it. The existing pause test should set crossPromoPausePromoted and then check that elementPromoted is active and that its title reads "P".